Today the UI tests build screens like the sorting screen and the offline-data loader directly with hand-made arguments and a token. They never reach them the way a user does: start the program, log in, open the main menu, press tiles. So they miss what the real path does, such as the main menu starting the asynchronous uploader after login. Screens reached through the menus also run on the login's own thread, which the shared helpers ignore. The tests should be able to walk the real path and drive any screen from the thread that owns it.

The shared test helper class has a Click that calls a handler by reflection on whatever thread the test runs on. It also has a Key that sets a text box and calls a key handler the same way, then pumps. That is fine for forms the test thread created with Ui.Show. The main menu, though, is opened by FormLogin on its own login thread, and everything opened from the menu lives there too. The login-menu tests already work around this with a private Escape that BeginInvokes onto the menu. The login-menu tests also carry their own StartLogin and LogIn copies. The queue tests sidestep the menu entirely, construct WareHouseScanCwbBranchSubmit and LoadOffLineDataForm themselves, and fake the menu's side effects by setting Win32Api.strGlobalAuthToken and calling StartAsyncRequestThread by hand.

I want one place that runs an action on the owning thread. It checks InvokeRequired, and if the form is owned elsewhere it BeginInvokes the action. It carries back any exception the action throws and waits with Until on a done flag, up to 60000 ms, failing with a message if the screen's thread hangs. BeginInvoke rather than Invoke matters: the handler may show a modal dialog. With Invoke the test thread would block, but with Until it keeps pumping, so the dialog-answering machinery can still respond. Click and Key then route through this helper, so existing callers on the test thread behave as before, since act just runs inline.

On top of that I move Start and LogIn into the shared class. LogIn gets the common password 123456 as a default. It finds the visible MainMenuForm through FormsOpen rather than Application.OpenForms, because the menu belongs to another thread. Tap presses a tile's click handler on the owner's thread and waits for a new visible form. It must ignore MessageErrorInfoForm, or an error dialog would be mistaken for the opened screen. It takes a snapshot of open forms beforehand so the screen it came from never counts. Leave sends Escape through the form's own TypeName_KeyDown handler and waits until the form is hidden.

Edge cases: a Tap that opens nothing should fail naming the tile. An exception inside the action must surface on the test thread, not vanish in the other thread's loop. Since Tap already BeginInvokes, the nested Click finds InvokeRequired false and runs inline, so there is no double marshalling.

Other test files then change. LoginMenuTests drops its private copies. QueueOfflineTests reaches the sorting screen via admin login, the pBStockScanQuery tile and then pBWareHouseScanCwbBranchSubmit. It reaches the loader via pBLoadOfflineData and stops starting the uploader by hand. Tests should pin down that the menu tiles open the expected screens and that the uploader runs without manual setup.